The shared damage value on the car collision script is misspelled as carDameg. The health bar, the comment that describes it, and anyone reading the collision code all have to carry the typo. Rename it to a correctly spelled field so the damage code is easier to read and search. Game behaviour should not change.

Right now carCollision keeps a public static float carDameg. It is reset to 0 in Start. On each OnCollisionEnter it grows by damage, unless mode is 1, and it is capped at 140, at which point scores get saved. healthBar.Update copies it into barDisplay every frame and works out bar1 as a percentage of 140. The only problem is the name. Searching for "damage" misses it, and the comment in healthBar repeats the typo. I am renaming the field to carDamage rather than adding a properly spelled property that forwards to the old field. A second name for the same state would just leave the typo in place.

The field is public and static, so every reference has to change together. That covers the collision script's own uses and the read in healthBar.Update. I also need to search the whole project for any other script or scene hookup that still reads carDameg. The numbers stay as they are: the 140 cap, damage 20, and the bar scaling. A quick check should confirm that a collision still fills the bar and that reaching 140 still triggers the end-of-game save.